On the stage selection screen, a stage whose battles drop a pet's spirit shows a drop tip. That tip's pet icon does not show the pet's parts the way other pet icons do. The tip should render the pet's icon with its parts, matching how pets look elsewhere.

Today the scene setup builds the stage icon from a UISprite, a BoxCollider, a "stageNumber" label and a StageSelectionIcon, then moves on to the stars. Nothing is set up for StageSelectionIcon's dropTips.icon. So when a stage is a source of a pet's spirit (the stages get_rederict_data reports), the tip's pet icon is probably left as a bare sprite with no parts. The fix is to take the StageSelectionIcon returned by AddComponent and renew a PetIconController_v2 on its dropTips.icon, under the name "petIcon". I use the same Renew helper the file already uses, with the same StoryChild-style naming, instead of building the icon's parts by hand here.

A couple of things still need a look. I have to check that dropTips and its icon already exist when AddComponent returns, or the call chain will throw. I also need to confirm that PetIconController_v2 fills in the parts when the tip's pet is assigned. A test should open a stage that drops a spirit and check that the tip shows the pet with its parts.